When the route search restarts from a new point because the current path has reached one short of the target length, the previous path's points are still in the list. The new route then builds on top of stale points. Each restart should begin with a fresh path that holds only the new starting point.

There are three near-identical branches in the route search. In each, when routePath.Count equals routeLength - 1, the code appends the new point (PointX, PointY) to routePath, resets turnOver to 0, and calls GetRoutePath from that point with false. This reads as starting a new route. But the list is never emptied, so the new start sits behind the old path. Later length checks against routeLength then count the old points as well, and the path ends up mixing two routes.

The fix is to clear routePath just before adding the new starting point, the same way in all three branches so they stay consistent. Resetting turnOver already marks this as a fresh start, so clearing the list matches that intent. I should still check whether other code keeps a reference to routePath or expects the old points to survive the restart. If it does, it would need its own copy taken before the clear. A test should force a restart and then assert that routePath holds exactly one point, the new start, before the recursive call continues.